Several vote endpoints act on any vote id they are given, no matter who created the vote. Any signed-in user can edit someone else's vote, delete its items, or publish and unpublish it. Deleting an item also does not confirm that the item belongs to the vote named in the request. Separately, asking for a vote id that does not exist fails with an error instead of returning a clear message. Only the creator should be able to change a vote, and a missing vote should get a plain "not found" reply.

Right now the handler that returns a single vote reads `voteid`, calls `GetVote`, and goes straight to `vote.ToJObject()` and `vote.EndTime`. An unknown id therefore fails with a null dereference instead of a proper JSON reply. I'll check for null first and return `localizer["NotFound"]` through `Tools.GetReturnJsonString(false, …)`, the same way the other handlers report failures. The save handler loads `model` by guid and then edits it. It never compares `model.CreateUserId` with the `userid` it already has. The delete-item handler only rejects a null vote or one whose `Status != 0`. The publish/unpublish handler only checks that the id is a guid before it calls `Publish` or `UnPublish`.

In each mutating handler I'll compare the vote's `CreateUserId` with the current user, taken from `userid` or `Current.GetUserId(Request)`. I'll reuse the existing `CannotEdit` and `CannotDelete` messages rather than add new keys. The resource files probably define all three keys used here, but I still need to check them. For item deletion I'll also load the item with `GetVoteItem(gItemId)` and refuse when its `VoteId` differs from `gVoteId`. A null item is allowed through so that the delete logic further down keeps handling it as it does now. Doing these checks in the controller keeps the change small. Putting them in the business layer would mean changing the signatures of `Publish` and `UnPublish`.

Edge cases. In save, a guid that matches no vote leaves `model` null, and the existing null branch should still handle it. In publish, a null vote skips the owner check, so `Publish` or `UnPublish` keeps reporting its own message. Tests should show that a non-owner is rejected on save, item delete, and publish/unpublish. They should also cover an item that belongs to a different vote, a missing vote returning NotFound, and the owner still succeeding on every path.